The edit forms ask "are you sure you want to update" through a message key spelled Areyousureyouwanttoupdateinformation, unlike neighbouring keys such as EditRecord. It should use one consistent key everywhere, so the prompt resolves to the right localized text on every form.

In frm_ContractGroup, the update confirmation calls ChangeMessages with the key Areyousureyouwanttoupdateinformation. The title key, EditRecord, is PascalCase, but this one is all lowercase after the first letter. The same spelling is repeated in frm_InvoiceCustomer, frm_OffersDetails, frm_Contract, frm_offerdetail and frm_Currency. Some of those call SharedFunction.ChangeMessages. The lookup may be case-sensitive, so the key has to match the spelling in the message store exactly. I still need to check that the store entry is, or becomes, AreYouSureYouWantToUpdateInformation.

I am renaming the key at every call site. Making ChangeMessages case-insensitive, or keeping both spellings as aliases, would change behaviour for every message and hide future typos. All callers have to switch together, so I will search the project for the old spelling, including any callers beyond these forms. The dialog itself stays the same: YesNo buttons, Button2 as default, RightAlign where it is used, and the cast to MsgBoxResult that relies on Yes being 6. A test should confirm that each form's prompt shows the real localized sentence, not a fallback or the raw key.